The Item inventory behaviour (hover, pick up, tooltip) works, but its code is hard to read. Simple things like string joins, null checks, number comparisons and list reads go through generic runtime helper calls, redundant casts and `checked` blocks instead of ordinary C#. That makes the file awkward to maintain and ties it to a runtime helper library the rest of the game is moving away from. I want the class written as plain, idiomatic C# with exactly the same in-game behaviour: the same outline highlighting, shader restore, inventory slot colouring, tooltip text and window placement.

Item keeps two untyped Arrays per object. tmpMaterials holds each material's shader name, and tmpMaterials2 holds the material colour's alpha when the material has a `_Color` property. On hover it swaps materials to "Toon/Basic Outline" when the stored alpha is above zero. On exit, and in the shaded branch, it restores the saved shader by name. Right now each of these steps goes through something heavier than it needs. Shader names come back through RuntimeServices.Coerce to string. The alpha test goes through RuntimeServices.InvokeBinaryOperator("op_GreaterThan", ...) wrapped in Convert.ToBoolean. Strings are joined with RuntimeServices.op_Addition. Renderer materials are cast to Material[] and shaders to Shader even though the properties already have those types.

None of this is a bug. It is noise, and it makes the class depend on a runtime helper library for things C# does natively. I'll replace each helper with its direct form. Coerce to string becomes a plain string cast, which works because the only thing ever added to tmpMaterials is shader.name. The operator call becomes Convert.ToSingle(value) > 0. op_Addition becomes `+`. The redundant casts on renderer.materials and material.shader simply go away. I'm not switching the Arrays to typed generic lists. That would touch the declarations and whatever else fills them, and typed lists are worth doing on their own later.

The `checked` blocks around Inventory3D.busySet and bgSet, and around Screen.height - 200, can go too. They only guard float-to-int casts of sizeGlobal.x and sizeGlobal.y, which are item sizes in slots, and one subtraction from the screen height. Neither can get anywhere near int range, so dropping overflow checking changes nothing in practice. The same pattern is being cleaned in Loading and Menu, and Lng.GetText loses its Coerce and checked cast. Since Item builds its tooltip title and stat labels from Lng.GetText, the two cleanups fit together.

There are a few edge cases to watch. The alpha comparison now relies on every tmpMaterials2 entry converting to a float. Entries added from color.a do, but I still need a look at the else branch that fills tmpMaterials2 for materials without `_Color`, to confirm it stores a number Convert.ToSingle accepts. The string cast on tmpMaterials throws if a non-string ever gets in, where Coerce might have converted it instead. Only names go in here, so that should hold. For the null checks on Inventory3D.currentItem, I'm dropping the explicit UnityEngine.Object casts. That is only equivalent if currentItem is declared as a UnityEngine.Object subtype, so Unity's overloaded `==` still treats destroyed objects as null. I should check its declared type before relying on this. Potion makes the same change to the same field, so the two should stay consistent.

String concatenation with `+` handles a null Lng.GetText result as empty text. That is probably what the helper did as well. Either way, a missing language entry would show up as a visibly wrong label rather than a crash.

For testing I'd pin down behaviour rather than implementation. Hovering an item whose materials have alpha above zero should switch those materials to the outline shader. Leaving should restore every material's original shader in order. The tooltip title should read the localized name followed by " - 1". The strength and defense labels should show the localized caption, a space, then the value. Near the bottom edge of the screen, the window's y should clamp to Screen.height - 200. Picking up and dropping an item should mark and clear the same inventory cells as before.